Buying an HC shop item can end the purchase wait twice. If the 15-second no-internet timeout fires and the store's success or error reply arrives after it, onFinish runs a second time. Each click should end its wait exactly once, whichever comes first.

Right now the per-click shoudFireTimer flag only guards one direction. Both the success and the error callbacks clear it, so a timer firing after a reply stays silent. The timer checks the flag, but it never clears it. So when the timeout wins, it calls onFinish and shows the no-internet dialog, and a later callback still calls onFinish unconditionally. A late success also still grants the package. That grant should stay, since the purchase really went through. Only the duplicate onFinish is the bug.

I'll make the flag mean "this click's wait is still open" and have whichever side comes first clear it. The timer will clear it before calling onFinish. Each callback will call onFinish only while the flag is still set. The error path currently clears the flag before calling onFinish, so there I need to check first and clear after. Success keeps setting packageGranted and granting regardless. PackageShopItem has the same timer pattern, so it needs the same fix. A test should cover three cases: a timeout followed by a late success, a timeout followed by a late error, and a callback followed by the timer. Each should produce exactly one onFinish, and a late success should still grant.